The row-description builder wraps the construction of each ColumnDescription in a try block whose catch only rethrows. It adds noise and suggests some handling that never happens. It should be cleaned up so the code reads plainly, with no change in behaviour: errors still reach the caller.

Right now, when I add a new ColumnDescription to m_rowDescription, that one call sits inside a try whose only catch is `catch (Exception) { throw; }`. A bare throw keeps the original exception and its stack trace. So the wrapper does nothing: the error from building the description already reaches the caller. The comment above it already says the error passes to the caller so RowDescription never ends up shorter than m_numColumns. Dropping the wrapper keeps that promise. I'm not adding a logging or fallback catch, because that would quietly break the same promise.

I'll leave the constructor arguments exactly as they are. The connection-property setter gets the same cleanup, dropping its wrapping try so its branches sit at the top level. I still need to check how that setter's catch ended, to be sure removing it doesn't change behaviour. For a test, I'd make one column's type fail to describe and assert that the same exception type reaches the caller.